The GIFY search test that places two "cat" results waits until each placed quad's material has a main texture. The runtime now probably puts the loaded GIF onto the renderer differently, so this check no longer reliably detects that an image is showing. The test should wait on whatever actually makes the texture visible.

Right now the wait condition reads `p.GetComponent<MeshRenderer>().material.mainTexture` for each placed `GIFYSearchTest`. That makes sense only if the loaded image is assigned to the material. If the GIF playback code sets the frame through a `MaterialPropertyBlock`, which is probably the case now so that quads sharing a material don't clash, then `material.mainTexture` stays empty and `RunUntil` never finishes. Calling `.material` also creates a material instance as a side effect, which a test shouldn't do. I'll add a small local helper, `Shows`, that reads the renderer's property block and checks `_MainTex`. I'll check the texture property name against the playback code.

The rest of the test stays the same. That includes the count of two, the ordering of URLs by x position, and the asserted x positions 0 and 0.05. One risk: if some path still assigns the texture straight to the material, this check would miss it. So I'll confirm that the component only uses the block.